In the refactor dialog, the suggested field name and the property's value parameter name do not pick up the right type tag when the user types a language keyword such as "Integer" or "int". The type tags options page stores tags against full type names, so these entries find nothing. The suggested field name also goes stale when the user changes the type, because it only updates when the property name changes. The dialog should find the same tag that the options page shows for the typed type, and it should refresh the suggested field name when the type changes.

At present, ComposeFieldName passes the trimmed text of _typeBox straight to TypeTagsEditor.GetTypeTag, together with _settings._placement. The value-parameter branch in the property generator does the same with typeName. The dialog description says tags are looked up by full name on the options page. So when the user enters a keyword alias like "Integer" instead of "System.Int32", the lookup probably misses and yields no tag. The field name and value name then lack the type tag the user configured. There is a second problem. NameBox_TextChanged only handles _nameBox.TextChanged, so editing the type never recomposes the field name even though the tag depends on the type.

I plan to put the lookup into one private helper so both call sites resolve the tag the same way. The helper trims the type box text and asks ReflectionHelper.FindPrimitiveTypeFullName, using _language, for the full name. If that returns a non-empty string, I look up by the full name. Otherwise I fall back to the text as typed, so user types and already-qualified names still work as before. I could translate keywords at each call site instead, but two copies would drift apart, and the options page already defines the canonical key. One thing changes in the property branch: it currently passes typeName, and the helper reads the box again. I should check that typeName there is the trimmed box text, or the tag could change for that case.

For the stale field name, I add _typeBox.TextChanged to the handler's Handles clause and update the comment. The existing guards still apply: the field name only follows while _fieldNameBox isn't focused and the kind is KindProperty. An empty type box makes the helper look up an empty name, so it probably gets whatever GetTypeTag returns for a miss, which is likely no tag. Lowercase C# aliases depend on _language being correct.

A test should cover a keyword such as "Integer" with a tag configured for its full name and check that the tag appears in both the field name and the value parameter name. A second test should change the type after the name and check that the field name updates. A third should use a non-primitive type and check that the tag still resolves.